When a player finishes the last word in the word challenge (SHERPA), the game has nowhere to go. The word counter moves past the end of the word list, so the reward and the next word shown are looked up past the list. Completing the last word should still pay its usual length-based reward, and the challenge should then start again from the first word, SNOW.

Today LetterChallenge adds one to wordUnlocked when letterUnlocked reaches the word's length, and it never wraps. UnlockWordRoutine then reads words[wordUnlocked] to pick the reward. That has two problems. After the last word, the index equals words.Length and falls outside the array. Even before that, it points at the next word, not the word just completed, so the reward is probably sized by the wrong word's length whenever neighbouring words differ in length. I will make the increment wrap modulo words.Length. The reward lookup will take the previous index, written as (wordUnlocked + words.Length − 1) % words.Length so it handles the wrap back to 0. Storing the completed index separately would be another option, but deriving it keeps the state in a single pref.

The existing test completed SNOW from letter 3. I will point it at the last word instead: set wordUnlocked to words.Length − 1 and letterUnlocked to 5. The test should check that "Word: SHERPA" is shown and that wordUnlocked and letterUnlocked both return to 0. It should check that the gem total is 50 plus wordReward[6]. After returning home with lastWordTime cleared, it should check that the shadow shows SNOW with no letters filled in.